In nested lists, a run's marker style is taken from the outermost C1List, while its number comes from the innermost C1ListItem. An inner Decimal list inside a bulleted list, for example, shows the outer list's marker style. Markers should use the innermost list's style so nested lists look right.

When building a run's marker text, the code collects the run's parents and keeps the C1List ones. If there is at least one C1List and a C1ListItem ancestor, it picks `listParents.ToList()[0]`. The comment says that is the first, outermost list. The index comes from `runParents.OfType<C1ListItem>().Last()`, which the comment calls the innermost item. So style and number come from different nesting levels, and a nested list shows its parent's marker style with its own numbering. I'll pick `listParents.Last()` so the style matches the same innermost level as the index. That relies on `GetParents` ordering outer to inner, which the existing comment implies but I should confirm. This also avoids building a list just to take one element. The comment changes to match.

With a single list, first and last are the same, so that case keeps its output. A test should nest a Decimal list inside a list with a different marker style. It should check that a run in the inner list's third item gets "3.\t", and that the outer list's items still get their own style.